Several test classes each seed the catalogue by hand: they create the nomenclature items, look them up again, and attach RFID tags. The same block of setup is copied everywhere and is easy to get subtly wrong. Each test should instead state in one line which item it needs and which tags that item has.

Right now the SearchTests constructor creates "Стул" and "Ваза" through NomenklatureViewModel.CreateNomenktlature. It then walks the whole GetNomenklatures list and picks a single tag per item with a ternary on Id_1C. InventoryTests does the same with a nested loop for two chair tags, and the nomenclature form test pulls the vase Id out with Single. I'm putting one helper, AddItem, on the shared base class that already builds the database. It creates an item, finds it by its Id_1C, and creates an RFID for each code passed as params. That replaces the per-class loops, which rely on knowing every item in the table. A call with no codes just makes an item without tags, which is the chair's case in the form test.

The helper builds the full name and articul from the name, so the form test's expected card has to change to "Ваза полное" and "Ва". I also need to drop the usings that InventoryTests no longer uses. Search and inventory behaviour should not change. The tags and plan counts stay the same as before.